The module class no longer matches the renamed ZalriVia enums, so the project doesn't build. The enum members it uses have new names. The reset mode that used to be Normal is now Main. The register names have dropped their underscores: Compass_X is now CompassX, Accelerometer_Z is now AccelerometerZ, and Battery_Voltage is now BatteryVoltage. The full register sequence is now called All instead of AllRegisters. The module class needs to use the current names and keep the same behaviour: the same default reset, the same cached compass, accelerometer and battery readings, and the same all-registers snapshot.

At the moment the parameterless Reset() forwards to Reset(ZalriViaResetMode.Normal). The private CompassX/Y/Z and AccelerometerX/Y/Z properties and the public BatteryVoltage each call chain.Coordinator.GetCachedRegister(module, ...) with an underscored ZalriViaRegister member. The all-registers getter asks for ZalriViaRegisterSequence.AllRegisters. The enums have been renamed elsewhere. The coordinator probe now reads ZalriViaRegister.System where it used to read Meta, and the module list and EEPROM-use values have new names too. So every one of these references in this file is now a compile error.

The fix is a pure rename at each call site. One option is to add aliases to the enums under the old names, but that would keep two spellings alive, and the rest of the project is already moving to the new ones. I only change the identifiers and leave the getters, the module argument and the Reset overload structure exactly as they are. What I need to confirm is that each new member has the same underlying value as the old one. Main should be the default reset that Normal was, and CompassX should sit at the same register that Compass_X did. If anything was renumbered, the build would still pass but the wrong words would be read. I'll check the enum definitions before relying on it. Temperature and the properties further down may also reference enum members, so they still need a look.

For tests, I'd pin down that Reset() sends the same reset mode as before. Each sensor property should return the cached word from the expected register address. The all-registers snapshot should cover the same sequence and fill ZalriViaAllRegisters the same way. A fake coordinator that records the register and mode it is asked for would make these checks direct.